Rumble goes to the wrong controller. A character that stands in a foreign light for a moment should buzz its own player's gamepad. Today the buzz goes to whichever pad was last used or connected when the character started. A keyboard player's character can therefore shake someone else's pad. A character destroyed while still lit can also leave a pad rumbling indefinitely. Each player's rumble should stay on their own pad. Keyboard players should cause no rumble. Rumble should stop when the body goes away.

In Start, myPad is taken from Gamepad.current, which is whatever pad was most recently used or connected at that moment. It has nothing to do with which device actually drives this character. The trigger code then calls SetMotorSpeeds on that pad when timeInLight passes 0.75 and the buzz hasn't started, and again in OnTriggerExit to stop it. With several players, the wrong pad rumbles. A keyboard player gets someone else's pad, usually the last one joined. The fix is to ask the PlayerInput in the parent for its paired Gamepad via GetDevice<Gamepad>(). That returns null for a keyboard player, so both SetMotorSpeeds calls become null-conditional rather than assuming a pad exists.

There is a second hole. If the body is destroyed while it is lit, for example on death after life runs out, OnTriggerExit never fires and the motors keep spinning. I'll also zero the motors in OnDestroy, before the restart check. It should run regardless of HasRestartedFromMenu, because a destroyed character should never leave its pad buzzing.

Tests should pin three things. First, a keyboard-joined player standing in a light stays silent, and the last-joined pad doesn't rumble either. Second, a pad's motor speeds are back to zero after its player dies in the light. Third, the existing reveal and clear behaviour is unchanged.